The constructor that fills the opinion array uses bare integer slots 0 to 6, while the comments and the rest of the code talk about opinions by name, such as Religious_Authority, Political_Engagement and Spirituality. A reader can't tell which slot is which without cross-checking the OpinionType enum. If that enum is ever reordered or extended, the derivations quietly feed from the wrong opinions. Each assignment and each source lookup should name its opinion, so the dependencies read correctly and stay correct if the enum changes. Generated values must not change.

Right now the constructor sizes `values` from the number of names in `OpinionType`, then writes slots 0 through 6 by literal index. Slot 0 is `Controller.animalStatus`. Slots 1–3 derive from it. Slot 4 derives from slot 1, slot 5 from slot 3, and slot 6 combines slots 3 and 5 through `Gaussian.derive(list, 0)`. The comment above that call already calls the result Religious_Authority, built from Political_Engagement and Spirituality, but the code only says 3 and 5. The mapping between numbers and names exists only in the enum's declaration order, so the literals are a hidden coupling.

I'll index every write and every read as `(int)OpinionType.X`. That covers Animal_Status, Violence, Personal_Freedom, Political_Engagement, Toleration, Spirituality and Religious_Authority. I'm keeping the flat array rather than moving to a dictionary keyed by enum, because other code probably indexes `values` the same way and the array length already comes from the enum. A dictionary would ripple further than this needs. The derive arguments and the fill order stay exactly as they are. The comment warns that later entries draw on earlier ones, and that rule still holds: Toleration reads Violence, Spirituality reads Political_Engagement, and Religious_Authority reads both Political_Engagement and Spirituality, all after they are set.

The one risk is that my name-to-number reading doesn't match the enum's real order. I need to check that Animal_Status is 0 through Religious_Authority is 6. If it is, the rewrite changes no behaviour. A test should build Opinions with a fixed random seed and compare each slot against the values produced before, and it should check that Religious_Authority's std equals 0.5 times each source std, summed.